When a roof section is created or copied, its data is incomplete or shared. A new section has no eaves purlin and can have no creases. The copy constructor aliases the source's crease list and purlin, so editing one section changes the other. Imported roofs need each section to carry its own crease (for pitch) and purlin.

Today the default Section constructor does nothing. So InferiorPurlin stays null, and RoofCreases is an empty list until something fills it. The copy constructor assigns source.RoofCreases and source.InferiorPurlin directly. Both sections then hold the same list and the same purlin object, and any edit leaks across. CalcCreases is empty, so a section can stay creaseless. Code that reads RoofCreases[0].Pitch, as the roof import test probably does per section, would then fail.

I'll have the default constructor build a fresh TemplatePurlin. The copy constructor will build a new Crease owned by the new section for each source crease and copy its values with CopyValuesFrom. The purlin gets copied through a new TemplatePurlin.Copy. A null source purlin stays null.

A memberwise clone is shallow. ParentCrease and the dynamic fields still point at shared objects, so that needs a look later. The source crease list is assumed to hold Crease instances. The `as` cast would hand null to CopyValuesFrom otherwise.

RidgePurlin is left as a shared reference. CalcCreases will add a default Crease when the list is empty.

A test should check that a copied section's crease list and purlin are distinct objects with equal values. It should also check that every imported section has a first crease with the expected pitch.